The slow-connection check reads the server's UTC time twice and compares the readings, but the local variable holding the later reading is named as if it were the first. That makes the subtraction look backwards and invites a wrong "fix". The name should say which reading it holds, with no change in behaviour.

The method declares a local `firstUTCDateTime` and sets it from `DateTime.TryParse(dateModel.uTCDate, ...)` after deserializing the JSON into a `UTCDateModel`. Later it computes `timeSpanOfInterest = firstUTCDateTime - Variables.WebUTCDateTime`. It then compares the whole seconds against `triggerSlowSpeed`. The comment above that calculation describes the interval between two server readings, with the later one minus the earlier one. So `Variables.WebUTCDateTime` probably holds the earlier reading, and the local holds the later one. Calling it "first" reads as first minus second. A reader could take that for a sign bug and swap the operands, which would make the slow-speed check useless.

I am renaming the local to `secondUTCDateTime`. Swapping the operands or reordering the reads would change behaviour, and only the name is wrong. The variable is local to this method, so nothing outside it is affected. Still, I should search the method for any other use of the old name before compiling. There is no new logic to test, but the existing slow-connection behaviour should stay the same. A reading 7 seconds after the earlier one should still exceed the default of 5 and mark the connection slow.